Renaming a file can hang in an endless loop. This happens when the plain move fails and the shell round trip succeeds but the move keeps failing, or when a file already exists at the new name. The rename should give up and show the usual error message instead of spinning forever or overwriting an existing file.

Today the rename runs in a `while (true)` loop. When `MoveTo` throws, the catch moves the file to `newName` and back through `FileSystem.MoveFile` with `UIOption.OnlyErrorDialogs` and then continues. If the shell round trip succeeds but `MoveTo` still fails, say because of a persistent condition the shell works around, the loop never ends. If a file already exists at `newName`, the shell path overwrites it without asking, since `UIOption.OnlyErrorDialogs` shows no confirmation dialogs, which is not something I want for a rename. The loop, not the shell call, is where the fix belongs.

I add a `retried` flag, set only after both shell moves succeed. In the catch I rethrow when `retried` is true or `File.Exists(newName)` is true. That way the exception reaches the existing error-message path further down. This caps the loop at one retry and keeps the cancel handling for `OperationCanceledException` as it is. An interactive shell failure is hard to unit test. A test should still pin down that renaming onto an existing name leaves both files unchanged and reports an error.